The window-test helpers fall short for the new dialog and tab tests. An answer can open a second modal form, such as the IPFilter dialog inside the WebMethod dialog, by calling Answer again. When that happens, the outer helper's timer also answers the inner form, so answers land on the wrong dialog. Also, the click helper presses buttons on tabs that are not shown, which a user never does. Nested answers should go only to the innermost call, and a click should first select the button's tab.

Right now Answer starts a 50 ms Timer. On each tick it finds the last visible modal form in Application.OpenForms. If that form is not the one it answered last, it records it and posts the next answer. When an answer itself calls Click, and so Answer, on a child dialog, both timers are running. The outer one sees the new inner modal, treats it as different from its last answered form, and takes it with its own queue. Its count goes wrong, the inner form gets the outer answer, or one form is closed twice.

I'll add a static depth counter. Each call increments it and remembers its own level. A tick acts only when its level equals the current depth, so only the innermost call answers. The decrement has to sit in a finally around action(). Otherwise an exception from the action leaves the depth raised, and an enclosing call's timer, whose level no longer matches, stays silent. Keeping it static is fine because everything runs on the UI thread. The check for a form already answered stays as it is.

Click should behave like a user, so before clicking I select the tab page that holds the button. I check the button's parent, then its grandparent, for a TabPage. Buttons inside a panel or group box on a page need the second step. Buttons in dialogs have no tab page, and nothing changes for them. The tests should pin down two things. First, a nested case where btnFilterAdd inside the WebMethod edit answer fills the IPFilter form, while the outer call counts only its own form. Second, buttons on the Configurations and Service checks tabs are clicked after their tab is selected.